Every screen looks up its localized strings through the text config by bare integers, for example 25, 26, 27 and 61 in the tutorial, 11 for the new-record banner, and 32, 29, 30 and 72 in the pause menu. Nobody can tell from the call site which string is meant. A typo or a reordered text table would show the wrong label without anyone noticing. I want each text lookup in the tutorial and the other UI screens to refer to its string by a readable, shared name, so the code documents itself. The displayed text must stay exactly the same.

Right now TutorialController calls _text.getTextHeight and _text.getString with literal ids in several places. Step one uses 25. Step two uses 26. Step three sizes the label with 27 and builds its text from 27, a newline and 61. Step four uses 61 for both calls. There is also a step-based refresh method that re-applies 25, 26 or 27 depending on _iStep. Every one of these numbers is an index into the text table, and nothing at the call site says what it means. The same habit runs through NewRecordController, AtchievementsController, WindowLoad, ScenePexesso, SceneGameMode, SceneInstruction, SceneOptions, SceneGameOver and ScenePause.

The fix is to give each id one named constant on TextConfig and use that name everywhere. I prefer public constants on the config class over an enum. The getString and getTextHeight signatures already take an int, and SceneGameOver.preapareTxt has an int default parameter, currently 14. Default parameter values must be compile-time constants, so a const int works there directly, while an enum would force casts or signature changes across the project.

The names I have in mind read well for most ids: 25, 26 and 27 become the three tutorial parts, and 61 becomes the tutorial click prompt. Some names are awkward. The click prompt constant is spelled TURIAL, and the Pexesso title is SECRETE. That spelling is unclear, but it must match TextConfig exactly or the code will not compile.

The main risk is mapping the wrong number to a name, because the compiler cannot catch that. I have to keep the pairs precise, and two places deserve care. In step three the height comes only from part three, while the text joins part three and the click prompt; that asymmetry must stay. In SceneGameMode the locked story label deliberately reuses the same id as the story label. Shared ids such as 2 for instructions, and 29 and 30 for music and sounds, recur in options, pause and instruction screens, so one constant must serve all of them. Stale comments that still cite raw numbers, such as "Step 3 shows text 27 and text 61", should probably be reworded or left accurate.

A useful test checks that each constant in TextConfig equals the integer it replaces: 25, 26, 27, 61, 11, 54, 65, 64, 34, 33, 2, 3, 28, 29, 30, 31, 14, 12, 15, 73, 32, 1 and 72. It should also check that the tutorial still shows the same strings at each step, including the two-line text in step three. A check that SceneGameOver's default lose title still resolves to id 14 would guard the default parameter.